The orders list view model is hard to read and easy to break. It compares order status and user profile against bare numbers (4 for completed, 2 for the pending threshold and for the supervisor profile), and starts with a default sort column of a bare 4. The method that loads orders is named as if it fetched only pending orders, but it fetches all of them. The sort method's parameters are called "type" and "status" although they mean column and direction. Please make these names say what they mean, without changing behaviour.

Right now the orders list view model calls a method named GetPendingOrdersData from its constructor and after deletes. That method asks OrdersModel.GetOrdersAsync for GetOrdersMode.AllOrder from the server. The name promises pending orders and the call fetches all of them, so the name misleads anyone reading the delete path or the constructor. I'll rename it GetAllOrdersData and update every call site: the constructor and both branches of OrderDelete. The method also puts the result of GetOrdersAsync into a local list that nothing reads afterwards. Its comment says the call caches orders locally, so the display is probably filled later through OnSyncStatusChanged, which reads with LocalOnly. I'll keep the await for its caching side effect and drop the unused local and its empty-list initialization.

The magic numbers are the bigger readability problem. StatusId == 4 means completed in both FillDisplayOrders (the progress count) and OrderDelete. StatusId > 2 decides whether a delete goes to the server or to DataService.Orders_DeleteNew. GetProfile() == 2 means supervisor. The related view models are being moved to OrdersType, OrdersStatus and UserProfile casts for the same reason, so I'll use (int)OrdersStatus.Completed, (int)OrdersStatus.Pending and (int)UserProfile.SUPERVISOR here. I'm not introducing new local constants, so all the files share one vocabulary. Before relying on this I still need to check that Completed is 4, Pending is 2 and SUPERVISOR is 2. A wrong enum value would quietly change which orders can be deleted, or who is treated as a supervisor.

The default optionColumn of 4 should use the existing status_column constant instead of repeating the number. That is a pure rename only if status_column really equals 4, and it probably does, since status is the natural first sort. I'll confirm it against the constant's definition. OptionByUser assigns optionOrder (0 to 2) straight to optionColumn and relies on the module, model and date column constants having those values. I'm leaving that as it is, because rewriting it would go beyond a rename.

OrderByType(int type, bool status) is confusing because "status" is also a column and a field on each order. Inside the switch, "ascending_status = status" reads like nonsense. I'll rename the parameters to column and ascending, along with the matching local in OptionByUser. In FillDisplayOrders the local i, which holds the whole-number percentage, becomes percent. In OnSyncStatusChanged the list that is created and then immediately overwritten becomes a single var declaration inside the try. None of this changes the order of operations, the ThenByDescending date tie-breaks, or which header colour gets set in each case.

There are few edge cases because nothing should behave differently. Two points need care. First, the empty-list case in FillDisplayOrders still gives ProgressPercent 1 when total is zero, and I must not touch that expression. Second, OnSyncStatusChanged still swallows exceptions in its empty catch, and moving the declaration into the try doesn't change what gets passed to FillDisplayOrders.

A test should fix the behaviour in place rather than the names. It should check that the enum values cast to the integers the old code compared against, and that status_column is the old default of 4. On a fresh view model, the list should start sorted by status ascending with a date-descending tie-break. Deleting an order whose status is above pending should go through OrdersModel.DeleteOrderAsync, one at or below pending should go through Orders_DeleteNew, and a completed order should take neither path. The progress text should still read, for example, "50 %" when half the orders are completed.